Command builders declare a scattered mix of parameter types (Switch, Inline, Login, COMMA, MAC and others) for commands that all carry their data the same way. I want outgoing notification commands declared consistently with the others so every command is built and read alike.

Today `OutgoingNotificationCmdBuilder` passes `ParameterType.Switch` to the `FRCMD` base. The other command builders are being moved to `ParameterType.Nmea`, apart from `CleanupOldLiveEventsCmdBuilder`, which goes to `Inline`. I'll use `Nmea` here too. Keeping `Switch` would leave this builder as the outlier and would probably break once the old values go away. The route is still set through `SetRoute(route)`, so delivery doesn't change.

The device lookup in this file stores the result of `DeviceReader.GetByOwnerIDAndCommand` in an `IList<DeviceBag>`. That call probably returns `IEnumerable<DeviceBag>` now, so the local needs that type. It is only walked with `foreach`, but I still need to check that nothing later in the method uses `Count` or an index on it. A test should build the outgoing notification command and check that its parameter type is `Nmea`. It should also check that when no devices come back, the lookup still returns `iOrgDeviceID`.